User-log entries get the wrong date for many days of the month. The day and month come out swapped, so the 5th of March is saved as the 3rd of May. Each USERLOG row should record the real date of the action, so the audit trail can be trusted.

The insert into USERLOG builds Udate as a # date literal from Format(Date.Now, "dd/MM/yyyy"). Utime is also a literal, and the other columns use positional ? parameters. Access reads # literals month-first. So any day up to 12 becomes the month, and the stored date is wrong with no error. Days after 12 probably get reinterpreted or rejected. The simplest fix keeps the current approach, since the comment says dates go in as literals, and formats the date as "MM/dd/yyyy". I could make Udate a parameter instead, but that changes the positional order the comment warns about. I'd rather leave the parameter list alone.

The setup test already reads userlog after login. I'll add Udate to its select and check that CDate of it equals Date.Today. That pins the date down on days up to 12, where a swap would show. A run just after midnight could flake, but that risk is small.